When the service fails its startup check, it logs an error and calls Stop(), but OnStart then carries on and runs Init() anyway. Also, each time the SignalR client is reloaded, the previous hub connection is left running with its error handler still attached. Startup should halt after a failed check, and reconnecting should not leave stale connections behind.

In OnStart, the failure branch writes event log entry 4, calls Log and then Stop(). Nothing exits the method there, so execution falls through to Init(). Init blocks while it connects to the hub and tries to register. That means a service that has just asked to stop still tries to connect. The simplest fix is to return right after Stop(). I'd rather not restructure the branch into an else, because the early exit keeps the intent obvious.

LoadClearpassSignalRClient overwrites this.connection with a new HubConnection each time it runs. The old instance stays connected and still has Connection_Error subscribed. If it faults later, it can probably trigger another reload. Before creating the new connection, I'll unhook the handler, stop the old connection and dispose it. The null check covers the first call. The handler has to come off before Stop, so that stopping doesn't raise Error on our side. Tests should check that a failed startup check never reaches Init, and that repeated reloads leave only one connection subscribed.